In the item component scripts, local variables carry meaningless names like `transform`, `transform2`, `num`, `array` and `flag`. A local named `transform` also hides the component's own `transform`, which forces the `base.transform` workaround. I want descriptive local names across these components so the create/drop logic reads clearly. Behaviour must stay exactly the same.

In QuicklyTouch, when the item can still create children, the code finds the "CreatePoint" child and keeps it in a local named `transform`. It then finds "DropPoint" as `transform2`. When there is no drop point, it drops the new item at `base.transform.position` offset by -0.2 on y. The `base.` qualifier is needed only because the local shadows the inherited `transform` property. That makes it easy to misread which transform is meant. I'll name the locals `createPoint` and `dropPoint` after the child objects they refer to. With the shadowing gone, the fallback can use plain `transform.position`, and it still resolves to the component's own transform. I'll keep everything else as it is: the lookups, the null check on DropPoint, the random pick from `createIds`, and the createAmount guard.

The same pattern appears in sibling components. The CreatePoint lookups, the `num` results from AttachItem, and the `array`/`flag` locals there get matching names so the code reads the same everywhere. A test should confirm that an item created by quickly touching still drops to DropPoint when it exists and to 0.2 below the item when it doesn't.